The conversion code casts the shared "text written" context explicitly, both when the root state is created and when deciding whether to write a block break. These casts clutter the code. It should read plainly, with output unchanged: no leading blank line, and breaks only after text.

Today the root ConversionState is built from `(BoolBox)false`, and the block-break check reads `(bool)state.context`. The comment explains that the context is one shared box. The root starts it false, and any nested state sees a flag set deep in the tree. Probably BoolBox already defines implicit conversions to and from bool, which would make both casts redundant. I still need to confirm this, and to confirm that ConversionState has no separate bool overload that would skip creating the shared box. No other file should need to change, so the existing conversions have to carry this.

I'd rather drop the casts than change `context` into a plain bool field. A bool field would be copied into each state, so a flag set in a child would never reach its parent. The casts are noise, not the sharing mechanism. The root conversion must create one new box, and every later state must reuse it. A test should check that there is no break before the first block, and that later blocks get StringTable.Text276() once text has set the context inside a nested node.